The generated C# and VB.NET source has every "this." or "Me." stripped from the whole text. That also changes string literals and any other text that happens to contain those sequences. Only the self-references in front of the delegate handler names should be removed, so the rest of the output stays exactly as written.

After CodeDom writes the code, the C# branch runs source.Replace("this.", "") over the entire generated text, and the VB branch does the same with "Me.". The comment says this exists because delegate creation uses CodeThisReferenceExpression while the handlers are static or Shared. A blanket replace is too broad, though. Any string literal, comment or identifier containing "this." or "Me." gets changed, and "Me." even matches inside longer words such as "ReadMe.". Rewriting the CodeDom tree to avoid the this-reference would be the deeper fix. Narrowing the text match is much smaller.

I'll anchor each match to the handler pattern. In C# that is "(this." followed by Constants.Source.CONVERTER and "_". In VB it is "AddressOf Me." followed by the same prefix. This rests on two assumptions that still need a check: every handler name starts with CONVERTER plus "_", and CodeDom emits the delegate argument right after "(" or "AddressOf ". A test should cover both points. Generated delegates must lose their this/Me qualifier, and a literal containing "this." or "Me." must come through unchanged.